The customer form has several robustness problems. When loading data throws, the progress box stays open on screen. After the form closes, the update timer keeps ticking against a form that is gone. In the timer's per-customer update loop, errors are silently swallowed. A pending entry is also only cleared when its value actually changed, so unchanged or failing entries are re-processed on every tick forever. The progress box should always close, the timer should stop with the form, and failures should be logged rather than hidden.

LoadData shows Prompts.cProgressBox and closes it only after mCustomerGV.RefreshData(), just before CheckSecurity and the time log. Any exception thrown in between, such as from cPersMgr.RemoveUnchangedEntities or the data refresh, skips the Close call and leaves the box up. I'll wrap the body in try/finally so the close always runs. CheckSecurity and the time log stay after the finally, so they still run only on success, which seems right.

timerUpdate is created lazily and never stopped, so after the form closes, its Tick can keep firing. Because the timer is created in that lazy block, I'll hook FormClosed there too, with a handler that stops and disposes the timer. That keeps the cleanup next to the creation and avoids hunting for a Dispose override. In the tick loop, _timerUpdateDictionary.Remove(id) currently runs only inside the "value changed" branch. An id whose value matches, or whose processing throws, therefore stays in the dictionary and is retried on every tick. I'll move the removal after the try/catch so each id is handled once. The bare catch becomes catch (Exception ex) with Helper_Classes.cDebug.log_Exception.

tmpListItem can be null here, since IndexOf(null) simply returns -1, so I'll guard the Update call. I still need to check that removing from _timerUpdateDictionary inside the loop doesn't mutate the collection being enumerated. The loop probably iterates a copy of the keys, and that needs confirming. Tests should check that the progress box closes when loading throws, that the timer stops after the form closes, and that an unchanged or failing id is gone after one tick.